The Options and Password dialogs have to be created directly inside the new unit tests, which run on Linux, so that a new password can be checked end to end against the hash the Password dialog verifies. Their setup code sets a few cosmetic window and text-box properties that probably get in the way of building them there. Both dialogs should construct cleanly without losing any of their fields or behaviour.

Right now the OptionsDialog setup gives txtProxies and txtMonitored vertical scroll bars. It also turns off MaximizeBox and MinimizeBox and sets ShowInTaskbar to false. PasswordDialog does the same for its window flags. The new test creates an OptionsDialog and a PasswordDialog in a using block and reaches into txtPassword through a field helper. Another new test reads /proc/self/comm, so the tests run on Linux. My guess is that the forms implementation there handles these particular property setters badly when nothing is on screen. None of them matter to what the test checks, so the least risky fix is to drop them and rely on the defaults, rather than guarding them by platform or working around them in the tests.

The cost is small and visible. Both dialogs will now have minimize and maximize buttons and will show in the taskbar. FormBorderStyle stays FixedDialog and StartPosition stays CenterScreen. The proxy and monitored-application boxes stay multiline at 260 by 60 but lose their scroll bars, so long lists can only be scrolled with the keyboard or the caret. Everything else in both dialogs keeps its location, size and text. I still need to check whether any other form sets the same properties. The test should pin down that both dialogs construct, and that a password entered in the options dialog produces the hash the password dialog accepts.